When the mail settings are saved, the mail template edited in the settings view (the `mailtmplregemp` value) is never written to the configuration, so the edit is lost after a restart. Sending a mail also keeps the message, its embedded photo stream and the SMTP client alive after the send. The template should persist, and those resources should be released once the mail is sent.

The save routine writes each SMTP setting under the "mail" section with `Helper.SetConfValue`: host, password, SSL flag and Windows auth mode. It never writes `_mailtmpeRegEmp`, so the template edited in the view is silently dropped. The fix is one more `SetConfValue<string>` call under the key "mailtmplregemp", placed with the other mail settings before the pending context changes are committed. The loading side probably reads that same key already, but I still need to check the spelling, since the field name itself is odd.

In the send path, the `MailMessage` is built as HTML with a photo resource and passed to `smtp.Send`, then nothing is disposed. The photo's stream stays open and the client keeps its connection. Disposing the message also disposes its views, the linked photo resource and that stream, so after `Send` returns I dispose `mail` and then `smtp`. This disposal runs only when the send succeeds. What happens to these objects when `Send` throws still needs a look. A test should confirm that the saved template survives a reload and that the photo file is no longer locked after a send.